When the apps API fails, the main page throws instead of showing the alert and carrying on. Starting the app, tapping an app or tapping refresh should show the error and keep the current list. A package that can't be downloaded should show an alert and not start the installer. The installer should only be started once the downloaded file is fully written.

Right now every caller of AppHelper.GetApps chains GroupBy straight onto the result. When the helper has already alerted and hands back null, that throws, so startup crashes and tapping an app or refresh also fails. I'll add a null guard that returns early in each of the three callers. That leaves Apps and the drawn list as they were, and doesn't make the page invent an empty list. It probably depends on the request layer now marking 404 and exception responses with IsError so the helper returns null.

In the download path, InstallApk runs inside the await using block, before the file stream is disposed. The installer could open a partly flushed file. I'll move the call after the block. I'll also catch exceptions and show them with DisplayAlert titled "Error - DownloadAPKFromAWS" so that a missing package neither crashes nor installs anything. Tests should check three things: the installer reads all the bytes when startActivity fires, a missing package produces that alert and no startActivity, and each failing tap alerts once while the list stays unchanged.